The credentials singleton has a misspelled public property, CanApplay, and the misspelling spreads into every caller that checks whether stored credentials may be used to log in. The private lock object is also misspelled (_syncOobject), and the class begins with a pointless using directive for its own namespace. These typos make the API awkward to read and search. The property should have the correctly spelled public name CanApply, with the same behaviour, and all callers and doc comments should use that name.

The singleton keeps a boolean flag that says whether the stored credentials can be applied. The private constructor sets it to false. The update method sets it to true when a login and password are given, or when a non-blank license ID is given. Otherwise it clears the flag and leaves the earlier values in place. The flag is public and spelled CanApplay, which looks like a typo of "apply". The double-checked lock in Instance uses a field named _syncOobject. Neither spelling has any meaning, so I rename both and change nothing else about behaviour.

The property is public, so renaming it breaks callers at compile time. The application code reads credentials.CanApplay before calling LoginHelper.Login, and reads SecurityCamCredentials.Instance.CanApplay after a NoError login result. Both need the new name. Other places in the project that use the property still need checking, since any I miss will simply fail to build. I could keep an obsolete CanApplay alias, but the callers appear to live in the same solution, so a clean rename is simpler. I also fix the doc comments that name the flag. Since I am already tidying names, I drop the self-referencing using directive and rename the task variables named token in the login helper, because they hold tasks, not tokens.

Nothing in the logic moves, so existing tests only need the new name. A test should still pin down the cases. A fresh instance after Reset has CanApply false. Setting a login and password sets it true. Setting only a blank license clears it without wiping the earlier login.